After logging in, the adventure gacha draw count on the Inn screen and on the menu's bottom buttons is always hidden, even when the player has enough adventure points for draws. The server should give the client the open gambles at login so that both counts show how many draws the player's points buy, for example 2 draws for 450 points.

At the moment the integration test checks that both gacha count objects, the Inn's m_gachacount and the one on UIBotButtons, are inactive after ToInn. That matches today's behaviour: the client hides the counts while the points buy no draw, and a seeded account never reaches a visible count. I think the client works out the draw count from the open gambles, so the counts stay hidden because the login data from the server carries no gambles. The fix belongs on the server side. The login response should include the open gambles so that the client's existing count logic has something to work with. I would rather do that than special-case the client UI, because the client already knows how to hide and show the count roots.

The test has to prove a real number. I seed the "Known" account with AdventurePoint set to 450, which relies on Seed returning something that exposes the Account, and I assert that the UILabel under each m_gachacountroot reads "2". Reading the label text by path checks both that the root is shown and that the count is right. The gamble cost in the server data probably needs checking so that 450 points really gives exactly 2 draws.